Opening a multi-page TIFF with half-transparent pixels comes back with the wrong colours on Mono. A pixel saved as semi-transparent blue reads back darker, as if already multiplied by its alpha. TIFF pages should reopen with the exact colour and alpha they were saved with, matching other platforms.

Today NPSDocument builds each layer straight from the decoded bitmap. That happens both in the multi-frame loop after SelectActiveFrame and in the single-layer fallback. On Mono, libgdiplus's TIFF decoder hands back pixel bytes that are already premultiplied while the bitmap claims to be straight ARGB. So a pixel of alpha 127 gets its colour channels scaled down, and the layer stores the wrong values. I plan to route TIFF images through a small helper on Mono only. It locks the page as 32bpp ARGB and wraps those same bytes in a bitmap that declares them PArgb. It then copies that into a fresh Bitmap, which un-premultiplies the values into a straight copy. Other formats, and TIF on other runtimes, pass through unchanged, because there the decoder is correct and converting would corrupt them.

The copy has to be made before UnlockBits, since the wrapper only points at the locked memory. Un-premultiplying at alpha 127 can round, so the test checks a pure channel (0,0,255). That value should survive exactly. The test saves two identical pages so the multi-frame path runs, reopens the file, and asserts layer 1's pixel equals the original colour.